This effect's parameter list and overlay step refer to names the current NiVE2 plugin API apparently no longer accepts: NumberPropertyEditControlType.Value and BlendMethod.AlphaBlendMethod. The preset plugins should build against that API again. The thickness (太さ) and opacity (不透明度) controls should still edit numbers, and the overlay should still be normally blended onto the source.

GetControl builds two NumberPropertyEditControl entries, "太さ" with step 0.1 and "不透明度" with step 1.0, both typed as NumberPropertyEditControlType.Value. The render path draws the temporary overlay onto the image through a BlendableGraphics with BlendMethod.AlphaBlendMethod, clipped to roi.Interest with interpolation off. The cause is probably that neither member resolves against the API the plugins now target. The sibling effects show the same kind of break with Grip, Normal, Percentage, FLOAT and BlendMethod.Copy. I'll use NumberPropertyEditControlType.Double for both numeric controls, since the other effects converge on it. I'll give BlendMethod the value 0 with a "Normal" comment, matching the sibling files' use of 1 for Replace. A named member would read better, but I'm not sure one exists in this API, so the literal plus a comment seems the least risky choice.

The clip, the interpolation setting and the PointF.Empty origin stay as they are, so pixels should still line up one to one. The other preset effects need the same treatment. Several also need the DrawImage overload that takes a point. A test should confirm the project compiles. It should also confirm that rendering with normal blending gives the same overlay-on-source result inside the ROI and leaves pixels outside it untouched.